The history listing does not mark commits as pushed even when a ref seen at the last fetch of a remote reaches them, because the pushed set is built from the wrong kind of object. Pushed status should follow the closure of the fetched refs. Remote calls should also go through the dispatcher's single entry point for remote and history methods.

Today the history listing builds `onRemote` by taking `h.Closure` over every ref in `h.Seen` that names a commit this history holds. It then keeps only the entries whose `Kind` is `ObjectKind.Revision`. The comment above says it is commits reachable from those refs that count as pushed. Keeping a different kind means the set probably never holds the commit ids that the listing checks against it, so real commits come out as not pushed. The fix is to filter on `ObjectKind.Commit`. I keep the `HasCommit` guard and the ordinal comparer as they are, so refs naming commits this history lacks are still dropped before the closure is taken.

`RemoteCall` stays a non-inlined wrapper, but it now forwards to `CallAsync` instead of `RemoteCallAsync`. The new method table routes remote and history methods through `CallAsync`, so both paths share one route. I still need to check that nothing else calls `RemoteCallAsync`. A test should fetch, then list history, and check that the fetched head and its ancestors are marked pushed while a later local commit is not.